The popup-opening commands read their titles and button captions through the JalvoTo.Resources.Resources accessor. The project is moving to a single resource accessor in the JalvoTo.Properties namespace. The nozzle-offset dialog should get its title and Apply caption from that accessor, like the other dialogs.

Right now the command that opens the nozzle-offset dialog builds a PopupWindow with the title AdjustNozzleOffsets and the caption Apply. Both come from JalvoTo.Resources.Resources. Everything else in the constructor call stays as it is: the AdjustNozzleWindow view, the true flag, ApplyNozzleOffsetsCommand and ClearNozzleOffsetsCommand. The new JalvoTo.Properties.Resources class exposes AdjustNozzleOffsets and Apply, each read by its own name from ResourceManager. So I only need to point this call at that class. Because the command sits in JalvoTo.Commands, the short name Properties.Resources should resolve without a new using, though I still need to check that nothing else named Properties shadows it.

The same swap is already in place in the flow-offset, leanouts, compression-ratio and about commands. Any other use of the old accessor elsewhere probably needs it too, or the old class has to stay around until those are moved. A test could check that the popup's title and button caption match the resx entries, and that neither comes back null.